On UWP, hovering over a MouseOverContentView does nothing. The renderer has pointer-enter and pointer-exit handlers that should forward hover state to the Xamarin.Forms element, but they never run. Hover-driven visuals should respond when the mouse enters or leaves the view.

MouseOverContentViewRenderer already defines MouseOverContentViewRenderer_PointerEntered and MouseOverContentViewRenderer_PointerExited. Each checks whether Element is a MouseOverContentView before acting. There is also an ElementChanged handler. Nothing subscribes any of them to the renderer's events, so they are dead code and the shared view never sees hover. The same gap is in ReactiveLayoutRenderer, DOverButtonRenderer, DPathLayoutRenderer, MouseOverLayoutRenderer and DCollectionViewRenderer, and all of those need the same fix.

I'll hook up PointerEntered, PointerExited and ElementChanged in a new constructor. I'm not doing it in OnElementChanged, because that runs on every element swap and would attach the handlers again each time unless I track them and unsubscribe. The constructor runs once per renderer, and the handlers already check Element at call time, so a null or changed element is handled. Whatever ElementChanged does with the new element still needs a look. A test should check that one enter and one exit reach the MouseOverContentView exactly once each, including after the element is replaced.